The stair-building loops in the duel arena geometry code keep the per-step height increment in a local named `rpt`. The name is cryptic, so anyone reading or tuning stair generation has to work out what it means. Rename it to something self-explanatory in both stair loops, keeping the generated geometry exactly the same.

Two near-identical blocks build stairs the same way. Each takes the `outward` direction and a perpendicular `across`. The step count is the larger of 2 and the absolute rise divided by 0.3 rounded up. `run` is the horizontal length per step. `rpt` is `rise / steps`, the vertical rise per step, and each step's `top` is `from.y` plus that value times `s + 1`. Nothing is wrong with the maths. The abbreviation is just opaque and sits next to clearly named siblings like `run`, `top`, `start` and `end`. I'll call it `stepRise`, which pairs naturally with `run` and says what it is.

This is a pure local rename in both blocks, and both must change together so the two builders keep reading the same. Behaviour stays identical, including negative rise, since the division and multiplication are untouched. The variable is method-local, so no other callers depend on it. Other files in the change probably get similar cleanup, and I should check them separately. Any existing test comparing step box heights for a given rise should pass unchanged, with no new test needed beyond that.